The keyboard-screen operation tests for the till (deleting an item, product search, discount, editing a posted pizza) each carry their own copy of the same plumbing: preparing and cleaning up the test store, opening the counter keyboard screen, and simulating typing and key presses. The counter keyboard and pizza test classes repeat the same code. Any fix to how the screen is reached or how keys are simulated has to be made in several places and can drift apart. The test class should use the shared helpers, and every test should behave as it does now.

Right now `TecladoOperacoesTests` implements `IDisposable` and owns a private `AmbienteVendas`. Its constructor calls `AmbienteEspeciais.PreparaLoja` for store 9800 and till 3, and `Dispose` calls `AmbienteEspeciais.Limpa` and then disposes the environment. `AbreComItens` opens the screen inline: it inserts the cash opening for operator 7, loads the system, logs in, picks "BalcãoTeclado", waits for `form_mesa_cartao_balcao_teclado` to become visible, waits a further 300, and asserts that the screen exists. Two private shared helpers, `Digita` and `Tecla`, set text and invoke `OnKeyUp` or `OnKeyDown` through reflection, then pump `Application.DoEvents`. `TecladoBalcaoTests` has almost the same thing under other names (`AbreTela`, `Digita`, `Enter`), and `PizzaTests` repeats the constructor and `Dispose` pattern.

The problem is the duplication, not a bug. Each class reinvents the same setup, teardown and input simulation, so a change in how the program reaches the keyboard screen, or how a keystroke must be delivered under Mono, has to be found and fixed in every copy. I'm moving this into one place that all these test classes share.

The store lifecycle goes into a base class, `TestesEspeciais`. Its constructor takes the store and till number, prepares the store, and cleans it up on dispose. It exposes `ambiente` so the subclasses keep using it as they do today. Here the constructor becomes `MyBase.New(Loja, NumeroCaixa)`, and the rest of the setup stays as it is: the discount right for "CAIXA", products 501 and 502, and the sub-groups. The screen-opening flow becomes `AmbienteEspeciais.AbreTeclado`, which takes the module name as a parameter so that "MesaTeclado" users can share it. Typing and key presses become `AmbienteEspeciais.Digita` and `AmbienteEspeciais.Tecla`. I'm choosing one general `Tecla(Control, Keys)` over the balcão class's Enter-only helper. This class sends Subtract, F12 and F4 to the form itself, and Enter to fields, so the shared `Tecla` has to accept any control, the form included.

`AbreComItens` keeps its own job. It loops over the (code, quantity) pairs and asserts that the posted item count equals half the argument count. Only the screen-opening part is delegated. `Excluidos` and the tests' own assertions stay the same apart from calling the shared helpers. There is one small difference: the shared opening assertion appends the GwErros.log contents to its failure message, where this class printed only the messages. That only adds diagnostics. The base-class constructor must run before the subclass body inserts rights and products, and VB's `MyBase.New` as the first statement guarantees that ordering. I should also check whether the `System.Reflection` import is still needed here once the private helpers are gone.

Teardown matters here because these tests share a database. `Limpa` must still run for store 9800 after every test, including a failing one, so the base class has to implement `IDisposable` and xUnit has to still dispose it per test. I'll confirm that the base's dispose calls `Limpa` and then `ambiente.Dispose()` in that order, as the removed `Dispose` did.

No new test is needed. The existing tests pin down the behaviour. Deleting an item with Subtract should leave exactly one excluded row. F12 search should fill code 502 and "Picanha Na Chapa" and post 80.00. F4 should leave the discount at zero with the expected message. The pizza edit flow should still post. `vigia.Abertas` should stay empty throughout. If these pass unchanged alongside the balcão and pizza classes, the shared helpers reproduce the old behaviour.